The timer code builds AgentTimerException in many places, either with a message key alone, with a bare null, or with a key plus one string such as the timer's full name. Once the exception type has more than one two-argument constructor, these calls stop compiling cleanly or may bind to the wrong one. Every call site, in this scheduling code and in the other timer modules, should unambiguously pass its formatting arguments, so the build succeeds and each error message keeps its key and the timer name it reports.

In this file the schedule-adding, removing and lookup paths throw AgentTimerException for "bad-timer-name", "bad-schedule-obj", "timer-exist", "schedule-enoimp", "no-reqs-from-definition" and "timer-not-exist". All but the first pass timerName.GetFullname() as a bare second argument; the first passes only the key. These forms lean on the compiler choosing the arguments-array constructor. If the exception probably also has another (string, something) constructor, a single string argument may bind to that instead, and a literal null, as used in the other timer files, becomes ambiguous. The result is either a compile error or a message built without the timer name substituted.

I want each call to state its intent without relying on overload resolution. For calls with one argument I build an explicit object array holding the full name; for calls with none I pass null cast to object[]. Casting a single string to object would probably still work, but the explicit array reads the same everywhere and matches the null case. The same rewrite has to happen in the external timer module, the timed actions facility and the SOAP-backed timer code, which all throw with a bare null today; while touching those I also fix small compile problems there, such as the SOAPFaultGrok reference and the parser error list's declared type.

One edge case needs a check: a null argument array has to be tolerated by whatever formats the message, otherwise "bad-timer-name" and "timer-svc-unavailable" would fail while formatting. A test should throw "timer-exist" and "timer-not-exist" for a named timer and confirm the message contains the full name. It should also confirm that the no-argument keys still produce their text.